In the weather-system MonoBehaviour, the private field `calculate2` drives both the colour-band lookup (`timeOfDay`) and the sun's light intensity. Its name says nothing about what it holds. Anyone tuning day/night lighting has to trace every assignment to learn that it is the fraction of a day away from the nearest midnight, running 0 to 0.5 and back. I want the field to carry a descriptive name, with the surrounding comments updated to match. Runtime behaviour must stay exactly the same, including the existing one-frame lag and the hold at exactly noon.

Today `calculate2` is written in three places. The day rollover resets it to 0 along with `startTime` and `Hour`. Near the end of the time update it becomes `startTime` when `startTime` is below 0.5, and `1f - startTime` when it is above 0.5. At exactly 0.5 neither branch runs and it keeps its old value. It is read twice earlier in the same method: `timeOfDay = calculate2 * 24f`, and `sun.intensity = (calculate2 - 0.100f) * sunIntensity`. Both reads therefore use the previous frame's value. What it really holds is how far, as a fraction of a day, the clock is from the nearest midnight. I'll call it `dayFractionFromMidnight`.

The code itself suggests another option: drop the field and compute the value inline from `startTime` where it is read. I'm not doing that. The reads happen before the assignment, so the current lag would disappear, and so would the hold at `startTime == 0.5`. `timeOfDay` and `sun.intensity` would shift slightly frame to frame. That is a behaviour change I don't want to bundle with a naming cleanup. A plain rename keeps every read and write in the same order. The comments explain the lag and the twice-a-day colour bands, and they mention the field by name, so I'll rewrite them with the new name. They still state the same facts: 0 to 0.5 at noon, 06:00 and 18:00 both giving 6, negative intensity before 02:24 and after 21:36, and 0.4 × sunIntensity at noon.

The field is private, so other classes can't reference it directly and no other code file needs editing. I should still check whether it carries a serialization attribute or is reached by string name anywhere, for example through reflection or inspector tooling. A serialized rename could drop a saved value in existing scenes. That probably doesn't matter here, because the value is recomputed every frame, but it's worth confirming.

A test should pin down that the output is unchanged. Advancing to `startTime` 0.25 and to 0.75 should both give `timeOfDay` of 6 on the following frame. Noon should give `sun.intensity` of 0.4 × `sunIntensity`. Crossing `Hour` 24 should reset the field to 0 and increment `dayCounter`. The value at exactly 0.5 should equal the one from the prior frame. These checks would pass identically before and after the rename.